Several test classes each carry their own private copy of helpers that tap a hero card in the hero picker and press a button on a confirmation popup found by its text. The copies have drifted: some take a button index, some don't. Tests need one shared version so new tests can use it.

Today ClanScene's tests define a Confirm that always presses button 0. Another test class defines one that takes an optional index. Two more classes each define an identical private PickHero that waits for a CardHeroItemScript whose mHero.id matches and then calls onClick. They are all private, so nothing outside each class can reuse them, and any fix would have to be made in every copy. I'm moving them into the shared static test helper class that already holds helpers such as Toasted, the generic panel lookup and Until/RunUntil. Confirm keeps the optional index defaulting to 0, so callers that used the index-less version still behave the same.

Inside the shared class I fully qualify UnityEngine.Object and UnityEngine.UI.Text, because the usings there probably differ from the test files. Each caller then drops its private copy and calls the shared helper. That probably means importing it statically or prefixing it, which I still need to check per file. HeroAndItemActionTests keeps its own parameterless Confirm. That one is a different overload, so it doesn't collide. A test should pin down that Confirm still throws via Single when no popup or more than one popup matches the text.